The Fusion-hosting test that checks the equipped Paladin is announced and shown as "READY: EQUIPPED PALADIN - SHARE" relies on long waits before it looks and shows. That makes its outcome depend on how fast things happen to run rather than on a known amount of progress, so it should drive the session more deterministically. The state-file helper in these tests should also fill in the mod pack path the same way for both caller-supplied and default installed-mod JSON, so the two cannot drift apart.

The Installed helper turns a state JSON string into an object and replaces the quoted "PACK" placeholder with the escaped Tin Knights directory. That replacement only applies to the caller's text. When InstalledMods is missing, the helper builds a second document with an interpolated raw string and splices in JsonValue.Create(tinKnights).ToJsonString() by hand. So the escaping is written twice. I'll add a small local Json function that does the placeholder replacement and parsing, and use it for both documents. The default InstalledMods literal then just says "PACK" like any caller would, so it needs no interpolation and the two paths stay consistent. Behaviour should not change. The path still ends up as a properly escaped JSON string, so backslashes in Windows paths still parse.

The Fusion host test currently runs "wait 4.5", looks, waits 1.2 more, then shows. That leans on wall-clock time for the avatar to be registered and announced. I'll change the script to a short wait, then "step 220", then the 1.2 wait, look, "step 90", and show. I infer that step advances the simulation by a fixed count, but I still need to check its exact meaning in the ModHost command handling. The assertions stay the same: the message about announcing through Fusion's official sender and the READY line. If it still flakes, the step counts are the thing to tune, not the waits.